When a cache entry is deserialized, the memory stream over the payload starts at a hard-coded header length of 4 + 8 + 4 + 4 + 8 bytes. The length, though, is computed from the header metadata size constant. If the header layout ever changes, the start offset and the length fall out of step and values are misread. Both should come from the same definition of the header size.

Both deserialization paths skip the entry header before handing the bytes over. One path is for IStreamSerializable types and the other goes through SerializationUtils.GetByteReader. Each builds a MemoryStream over the byte array. The offset is the literal sum 4 + 8 + 4 + 4 + 8, while the count is bytes.Length minus CacheEntry.HEADER_METADATA_SIZE. Today the two probably agree. The risk is that anyone who adds or resizes a header field will update the constant and miss these literals. The stream would then start in the wrong place, or the offset plus count would exceed the array, which makes the constructor throw. The fix is to pass HEADER_METADATA_SIZE as the offset in both places, so a single definition of the header size drives both offset and length. That fits the wider effort to replace magic byte counts with named constants.

I should still check that HEADER_METADATA_SIZE really equals 28, so that behaviour does not change for entries already written. I should also look for other places in this area that hard-code the same sum. A test should round-trip both a stream-serializable value and a byte-reader value through the cache and assert that they come back equal.